The elevator still hands player control through the single-player `LevelControl`. The rest of the level code is moving to the networked `NetLevelControl`. In the networked arena, the elevator has to grab the right player's state machine when a ride starts and release it when the ride ends, so the player is not left locked or driven by a stale reference.

When the elevator is activated, it calls `ExternalAction` on `LevelControl.playerStateMachine` with the animation clip's length. It also calls `RotateToOverTime` to turn the player toward the elevator. It then resets `moveTimer`, switches to `Moving`, and disables the collider so the ride cannot restart partway through. When the ride is done, it switches to `WaitALittle` and calls `EndExternalAction(true)` on that same static reference. The sector-pass opener, the arena store, the diary helper and the player state machine are all being switched to `NetLevelControl` (and `NetGameGui`). If the elevator alone keeps using `LevelControl`, its reference probably points at a player that is not the networked one.

The fix is to point all three calls at `NetLevelControl.playerStateMachine` and leave the timing, rotation and action flow exactly as they are. Start and end must both use the same reference, or the player could be locked through one controller and never released through the other. I still need to check that `NetLevelControl.playerStateMachine` is set before any elevator is used. A test should ride the elevator in a networked scene and confirm the player is rotated, held for the clip length, and then regains control.